The HTML document generator refers to three core pieces by unclear names: the object that collects numbered values for one template row, the helper that expands a named body template, and the enumeration that picks which navigator page is current. Anyone reading the report list, screen-flow, table list, ER diagram or business list code cannot tell what these are without jumping to their definitions. I want them to carry names that say what they are, used the same way everywhere. The generated pages must stay exactly the same.

Today every page builder in this partial class works the same way. It creates a row object, fills numbered slots with AddParamXX, gathers rows in a List, and passes them to a static GetBodyTemplate call, which expands a line template. The joined text then goes into the frame template at DETAILPARAM_EACHPAGE. The sub-navigator and the detail navigator are chosen by an enumeration value such as ReportList, GamenFlowList, GamenLayout, GamenIOItem or GamenAction. None of this is wrong. The problem is only that the row type, the helper class and the enumeration have names that say nothing. So a method signature like CreateReportListLine, or the switch in GetGamenDetailNavigator, cannot be read on its own.

I plan to rename all three: the row object to ETemplate, the template helper to ESTemplateHelper, and the navigator enumeration to ListTypeEnum. The member names stay as they are. That keeps every case label and every call such as GetGamenDesignSubNavigator(ListTypeEnum.ReportList) or DataModelingNavigator(ListTypeEnum.TableList) pointing at the same values. This is a pure rename. No slot number, template name, marker string or argument order changes, so the HTML should come out the same byte for byte.

I could put using-alias directives at the top of each file instead and leave the declarations alone. I rejected that. An alias would have to be repeated in every file that uses these types, and the old names would still show in the declarations and in tooltips. A real rename fixes it in one place, and the compiler flags every missed reference. The declarations of the three types probably live in their own files, and those files need the same rename. I still need to check where they sit.

The rename also has to reach many call sites. In this file that means the return type of CreateReportListLine, the three lists in the report-list builder and the per-group and ungrouped resets of listReportListLine, the screen-flow list and the attachment rows, and the parameter type of GetGamenDetailNavigator. The same change applies in the ER-diagram builder, including the row-content method that returns a row object, in CreateTableList, and in the business list code. Any other partial of this class or any other consumer of these types has to change too, or the build breaks. That is what I want, since it tells me the sweep is complete. I am leaving the other unclear identifiers alone on purpose, such as the page-name holder class and the dataset row types. That keeps this change reviewable and limited to the three types the templating and navigation code depends on.

I need to watch for a few edge cases. Both GetBodyTemplate overloads must keep working: the one that takes a list of rows and the one that takes a single row, which the screen-flow page uses with objGamenFlowListLine. The same goes for the name-only form used for frames. Reflection or string-based lookups of the old type names would not be caught by the compiler, so I should search for the old names as text as well. I should also check whether any enum values are persisted or serialized by name or number. Since the members keep their names and order, that should be unaffected.

For tests, I would generate the full document set from a fixed sample model before and after the change and compare the output directories. Every report list, report group page, the all-in-one and classification pages, the screen-flow pages and their attachment sections, the table list and the ER diagram pages should be identical. A smaller check should confirm that GetGamenDetailNavigator still marks the right menu entry for each of its three navigator values.